The report runner can start two runs of the queue at once when it is triggered from several threads at the same moment. When one of its helper methods fails, it logs the error and returns null, so the run carries on with nothing. Only one run should happen at a time, and a failure should reach the caller after it is logged.

Today RunThread checks the static Running flag and then sets it as two separate steps with nothing guarding them. Two threads can both read false and both go on to process reports. Marking the flag volatile would not fix this, because the gap is between the read and the write. I guard just the check-and-set with a lock on a private static readonly object, since the flag itself is static. The report work stays outside the lock, so a second caller returns at once instead of waiting. Interlocked.CompareExchange would also work, but it needs an int in place of the bool, and the lock keeps the existing flag as it is.

The helper near the end of the file catches every exception, writes it to ErrorLog and then returns null. Callers get a null they probably do not expect, and the real failure shows up later somewhere else. I keep the logging and rethrow with a bare throw, which keeps the stack trace. Because that method no longer reaches the end after the catch, the trailing return null goes away. I still need to check how its callers handle an exception. The try in RunThread should catch it, or the ReportQueue item should be marked as failed. I also need to confirm that Running is cleared on every path, probably in a finally, or a single failure would block every later run. A test should pin down that a failing report surfaces an error rather than a null, and that the next run still proceeds.